Picking up an Ammo or Grenade drop in a stage does not reach the player's supplies. The magazine count and the grenade count in the HUD do not go up, so the pickups are effectively useless. Both should work like the other drops: ammo gives one spare magazine, and a grenade adds one of the equipped kind. The HUD should show the new count at once.

The end of a run also has no level tests. That covers death, a Blitz clear, the Endless loop, the result screen and its follow-up popups, Expert's score breakdown, and pausing. Regressions there would go unnoticed.

Today, when a shot lands on something that carries an `ItemHandler`, `InputControl` calls `item.setHit()` and passes the resulting `DropItem`, the item's object and its money straight to `gameControl.hitItem`, then returns false. Medic, Scope, SlowMotion, Helmet and the rest get their effect through that path, and the drop-item theory already checks them. Ammo and Grenade are the odd ones. The magazine and grenade counts live on the input controller itself, not on the game control, so nothing adds to them on pickup.

I think the right place for the fix is the input controller, next to `addMagazineCount` and `grenadeCount`. Routing it through `hitItem` would mean the game control reaching back into the input's state for two item types. Instead I'll keep the result of `setHit()` in a local. For Ammo I call `addMagazineCount(0, 1)`. For Grenade I increment `grenadeCount[weaponID[2]]`. Then I still call `hitItem` with the same arguments, so money and any shared pickup handling stay as they are. A call to `updateGUI()` afterwards makes the bullet and grenade labels refresh immediately instead of on some later update.

The edge case is a grenade pickup when no grenade is equipped. `weaponID[2]` can be -1, and indexing with it would throw, so the increment is guarded by `weaponID[2] != -1`. The pickup then simply gives nothing extra. For the tests, I add Ammo and Grenade rows to the existing drop theory. Ammo should leave `getMagazineCount(0)` at 1, and Grenade should make `gui_grenade` read "x4", which I take to be the starting count plus one in the test setup.

The rest is the run's ending, which has no coverage yet. I want several facts pinned down:
- When `applyDamage` takes the last HP, the fail mask shows, a "StageFail(Clone)" banner appears, and the result panel comes up only after the banner's delay.
- The result panel stops time, hides the game panel, fills the kill, hit, head-shot, accuracy and money labels, counts the score up to the best, and flags a new high score.
- After a restart and `readFile`, the saved level data and cash survive.
- Clearing Blitz's last wave hits a 0.5 time scale on the final kill, shows "StageClear(Clone)", and counts all 15 kills.
- Endless, after 12 kills, spawns again at a 1.1 time scale and stays running.
- Expert's breakdown shows first and holds the score at zero until OK, then counts up.

For the result flow I want a test that seeds a third play, a weapon on trial and a finished mission level. It should walk the unlock popup four times for stage 2 of each mode, then the rating prompt with its 20 coins and store URL, then the trial offer. The trial offer has to block Retry until it is dismissed with Later, and after that Retry loads "Stage_Dust" at normal time scale. The built scene has no buttons on the trial panel yet, so the scene builder needs "Later" and "Store" buttons wired to `OnButtonLater` and `OnButtonStore`.

Several of these panels are plain GameObjects, such as `pausePanel` and `ratingPanel`. So I'll give `Click` a GameObject overload and have the Component version forward to it. A `Pause` helper and a `Leave` helper, which goes through pause then Exit, cover both routes into the result screen. The pause test should check that paused zombies neither move nor animate and that a shot doesn't spend ammo. It should also check that Escape toggles the menu both ways and that leaving sets `isSelfWantToExit`.